Every place that removes or reorders tab pages in a tab strip must remember to move focus off the page first. Otherwise Mono's TabControl throws. Closing, detaching, splitting, moving, sorting, hiding or dragging tabs should never crash under Mono, including in code paths added later.

Today the tab manager has a static FreeFocus helper. It focuses the TabStrip if it ContainsFocus, and it is called by hand before each TabPages.Remove or Clear: closing, hiding all, dragging, sorting, detaching, splitting and moving between leaves. That is fragile, because any new removal that forgets the call reintroduces the Mono exception. I want the guard to live in the strip itself. TabStrip can override CreateControlsInstance and return a ControlCollection subclass whose Remove override frees focus before calling the base. Then every caller gets the guard automatically, and all the FreeFocus calls and the helper can go.

I still need to check whether TabPages.Clear routes through ControlCollection.Remove in both Mono and .NET. RemoveAt may also need the same override. A test should remove the focused page, whether by Remove or Clear, and confirm there is no exception and focus ends up on the strip. Removing an unfocused page should leave focus where it was.